Several test classes each keep an identical private helper that feeds command lines to the game and hands back the final screen. The duplication invites drift between copies. The helper should live once in the shared test setup and be reused everywhere, without changing how any test behaves.

Right now SocialTests and StartTests each define a static Run(Host.Game, params string[]) that calls game.Command on each line and returns the last screen. In the shared Play helper, NewCharacter does the same thing with its own inline foreach and throws the screens away. That is three copies of one loop, and any fix to how screens are captured would have to be made three times.

I'll put a single public static Run on Play, because both test classes already depend on Play for Start and NewCharacter. Extracting a new base class or extension method would add structure that nothing else needs. NewCharacter will call Run too and ignore what it returns. Its command sequence and the Frames(50) after it stay exactly as they are. Both test classes drop their private copies and call Play.Run in their place. An empty list of lines still returns "". Running the existing tests unchanged is enough to show behaviour is preserved.